The geometry export code spells out fully qualified Rhino names such as Rhino.Geometry.Plane, Rhino.Geometry.Curve and Rhino.DocObjects.ObjectType, while nearby code uses the short forms. This makes it noisy and inconsistent. The code should read uniformly with short type names and behave exactly the same.

In the plane handling, measurementPlane is declared as Rhino.Geometry.Plane even though the surrounding code already writes Point3d without a namespace. In the geometry loop, the object-type comparison and the curve cast also use fully qualified names. This is a readability cleanup, not a behaviour change. I'll switch these to Plane, ObjectType.Curve and Curve, and likewise shorten Rhino.RhinoApp to RhinoApp in the companion component.

This only compiles to the same thing if the file imports Rhino.Geometry and Rhino.DocObjects. I still need to check those using directives, and add Rhino.DocObjects if it is missing. I also need to make sure no other imported namespace exposes its own Plane, Curve or ObjectType, because that would make the short names ambiguous. No test logic changes. A build, plus a quick export of a plane and a curve, should confirm the output JSON is unchanged.